Under Mono, the time column of a grid such as TimesDataGridView is not edited with its time picker: a plain text box opens instead, or editing breaks. The column should open the time picker on every edit and store the chosen time in the cell.

TimeCell derives from DataGridViewTextBoxCell and names TimeEditingControl as its EditType. Mono probably treats text box cells specially and edits them in a text box whatever EditType says, so the picker never appears. In InitializeEditingControl the code casts DataGridView.EditingControl to TimeEditingControl and sets its Value with no null check, which fails when the control is something else. Mono also seems to give the editing control its grid only after this method returns. I'll derive from DataGridViewCell instead of adding workarounds inside the text box cell. DataGridViewCell does not declare a formatted value type, so I must override FormattedValueType to return string. In InitializeEditingControl I'll set EditingControlDataGridView myself and set Value only when the control really is a TimeEditingControl.

A test should open the TimeEditingControl form and put a description in the first row. For each of two times it should call BeginEdit on the Time cell and check that EditingControl is a TimeEditingControl. It should then set the picker's Value and call EndEdit. Finally it should check the cell's TimeOfDay. Doing the edit twice checks that the control still works when it is reused.